Several of the Sage's bond and form states, among them the Minato Hiraishin Rasen Shuriken bond, have grown into long single files. Each mixes the entry setup (smoke, stand point, orb forming, helper summons) with geometry helpers, flash effects and constants, which makes them hard to read and review. I want each class split so its entry setup sits apart from its helpers. In-game behaviour must not change at all: the timing, sounds, animations, orb scale and damage counts all stay exactly as they are now.

Right now `HiraishinRasenShurikenSage.OnEnter` sits in the same file as the stop geometry (`Over`), the flash helper and the constants. On entry it returns early when `combo` is null. It then sets `sphereRadius` from `combo.radius * combo["sphereShare"]` and clamps `stops` and `ticks` to at least one. After that it puffs smoke at the body, places Sage with `Appear(Frame(...))`, plays the summon puff and the form animation, and forms the orb growing from `HeldScale(3)` times `startScale` to `HeldScale(3)`. The orb is published to `Kizuna` under "RasenShuriken" if it exists, and the helpers are summoned. The class works fine. The trouble is that the file is crowded.

I'm making the class `partial` and moving `OnEnter` verbatim into a separate part. I'll do the same for `GoemonSage` and `SixBijuudamaCharge`. I prefer this to pulling the setup out into a static helper or a base-class hook. A partial part keeps direct access to the private fields (`sphereRadius`, `stops`, `ticks`, `orb`, `combo`) and to the inherited protected helpers, so nothing has to be widened or passed around. Every declaration of the class needs the `partial` keyword and must be in the same namespace. The method must exist in exactly one part, or there will be a duplicate-member error, or no override at all if it's dropped.

The new part needs the same usings that the moved code relies on: `Util`, `Mathf`, `SageSounds`, `SageAssets`, `Kizuna`. `RasenShurikenCharge` is already fully qualified. The early return on a null `combo` and the `Mathf.Max(1, …)` clamps have to survive the move unchanged. A check should confirm that the build compiles with the override still present. It should also confirm that triggering the bond still forms and publishes the orb, summons the helpers, and keeps at least one stop and one tick.